The library manager plug-in still declares itself under the old _3S.ElreVia root namespace and imports its core dependencies from there. The rest of the code base now uses the PELTELOR.ElreVia root. This file should match it so that it compiles and resolves types consistently.

This file opens with a namespace declaration under _3S.ElreVia.LibManObject. It pulls in Core, Core.Device, Core.Objects, Core.TargetSettings, DeviceObject and Utilities, all under the same _3S root. The sibling files of the plug-in move to PELTELOR.ElreVia.LibManObject, and so do the environment class APEnvironment and the Common helpers. Left as it is, this file would sit in a different namespace from the types it uses unqualified. Its usings would also point at namespaces that no longer carry those types. So the fix is to rename the root and keep everything else identical.

I rename only the prefix. The segment after the root stays the same, and the System usings are untouched. I should not rely on a global using or an alias, because every other file spells out the full prefix. I also need to search the rest of the file for any fully qualified _3S references, such as typeof(_3S.ElreVia.LibManObject.Strings). One sibling file has exactly that in two resource lookups. A build of the whole project should show that no _3S reference remains.